The N-series camera driver no longer builds against the shared video-source and audio-video format types. It still uses enum member names for stream format, connection status, transport protocol and frame type that the shared definitions no longer provide, and the other device series are being moved to the current names at the same time. The driver should build again and keep working as it does now. That means choosing a default H.264 format when none is configured, reporting access and stream errors the same way, picking a transport when RTSP is left on automatic, and trimming the frame buffer on key frames.

This driver reads several shared enums. It treats StreamFormat.Undefined as "no format chosen yet": it falls back to H264, or to the camera's supported format, and it throws UnknownStreamVideoFormatException when the stream still reports it. It checks ConStatus.Blocked and ConStatus.StreamReceivingError while handling the stream request, and it sets StreamReceivingError when GetVideoStream fails. It swaps NET_PROTOCOL_RTSP for the default transport from the video options, and it clears pictureBuffer when a FrameType.I_Frame arrives. The BDR, BS and base camera code are moving to names such as StreamFormat.NONE, ConStatus.Reconnect, ConStatus.Rebooting and NET_PROTOCOL_TYPE.RTSP_AUTO, so the old names here probably no longer resolve.

I am only renaming references here. The logic stays as it is. For stream format, NONE is the name the base camera class now returns for "unspecified", so every Undefined comparison becomes NONE. That covers the config override, the camera default and the two checks on cameraSource.StreamInfo. For the protocol, RTSP_AUTO is the value the BDR driver now checks before it picks a transport. It fits the "resolve to the default" branch here better than a specific RTSP mode would. For frames, VideoI is the key-frame member, so the buffer still drops backlog only on I-frames. A new local mapping layer would hide the mismatch and leave two vocabularies side by side, so I am not adding one.

The status switch needs the most care. StreamReceivingError becomes ConStatus.Error. That is used both in the catch block of the stream setup and in the switch, where it gets reset to Connected with the error code kept in err, so those two places stay consistent with each other. Blocked maps to Reconnect and still returns HHERR_NOACCESSRIGHTS. Before I settle on that, I need to check where this driver sets a status that should mean "no access rights". I don't want a normal reconnect to start coming back as an access error. The other statuses this file relies on also need a look, to make sure each one still exists.

A test should confirm the assembly compiles. It should also pin down four behaviours. With no configured format and H.264 support, VideoFormat ends up as H264. A stream that reports NONE raises UnknownStreamVideoFormatException. An I-frame clears a non-empty pictureBuffer while P-frames do not. A failure during stream setup leaves status at Error. It should also confirm that RTSP_AUTO resolves to DefaultTransportProtocolType.